The garage detail and garage list screens cache the whole web API response, and a whole response does not serialize. The cached data is therefore unreliable and offline reloads may fail. Only the vehicle data itself should be cached, and fallback behaviour on missing data should stay the same.

In the detail view model, the fetch delegate passed to persistanceService.LoadAndFetchAsync under the key "GarageDetail{Id}" returns the full result of ExecuteInternetBoundAsync on GetGarageDetail. The subscriber unwraps it with x?.Content ?? VehicleSelected. The comment even says the whole response is cached on purpose. Because the response wrapper does not serialize, the persisted entry is broken. The fix is to return ?.Content from the delegate so only the payload type is stored. The subscriber then becomes x ?? VehicleSelected, which keeps the list-provided vehicle when nothing arrives. I could instead make the response wrapper serializable, but caching only the domain data is simpler and avoids tying the cache to transport details.

The list view model has the same pattern under "GarageList". It needs the same change: return ?.Content, then read x?.Vehicles, still falling back to an empty list. Entries already stored under these keys with the old shape will probably fail to deserialize, so I need to check how the persistence service handles that. Tests should confirm that a cached payload round-trips, that a null response keeps VehicleSelected, and that a null Content or a null Vehicles list gives an empty collection.